The filter option in the split form is saved and shown again on reopening, but splitting ignores it and always takes every .jpg in the source folder. The entered pattern should decide which files get split, so users can limit a run to matching pictures.

Right now the split branch calls Directory.GetFiles on tb_von.Text with a fixed "*.jpg" pattern. Meanwhile tb_filteroption is kept in Properties.Settings.Default.FilterOption, and the existing test only checks that it survives reopening the form. I'll pass the saved FilterOption as the search pattern instead of the literal. I'm reading the setting rather than the text box because it is probably written from the box before btn_go does its work. I still need to confirm that ordering. With a default of "*.jpg", untouched installs behave as before, and the Windows quirk where "*.jpg" also matches ".jpeg" stays. An empty or non-matching pattern should land in the existing von_dateien.Length == 0 branch.

The test needs a real filter. It writes an extra anders.jpg and sets "bild*.jpg". The folders stay 00001 to 00003, which probably means anders.jpg is left out. Then I reopen the form and check that the pattern is restored.